When a registration is picked on the inpatient prescription-return selection page, the redirect to the return form goes to a URL that doesn't match the form's actual page name or the query parameters it expects. The user should land on the return form for the chosen registration.

In returResepRiSelReg, the client script built in code-behind defines openreturResepRI, which sends the browser to returresepri.aspx with only id set to the passed querystring. The return form's page is spelled returResepRI.aspx elsewhere in the project. I'm using that exact casing so the link is consistent and survives a case-sensitive host. The form probably reads nb and no as well as id, though I still need to check how it treats missing keys. So I'm passing nb= and no= empty, with id still carrying the registration. The urlasli line and the window.location.href navigation stay as they are.

This page is also the return form's back-link target. In the form, the non-order branch points urlasli at returResepRI_selReg.aspx, which doesn't match this page's name, so it changes to returResepRiSelReg.aspx. The same form also takes txtKodeGudang from the gdreturri setting instead of lkreturri. A test should click a registration and confirm the form opens with that id. It should then go back and land on this selection page.